The custom grid control code has redundant conversions that clutter it. Header text is already a string, yet it is converted to a string again before it is measured. Some casts also repeat a type that values already have. This is noise for readers and analyzers. The cleanup should make the code simpler without changing any column widths, sort icons or colour lookups.

In this file, two places measure a column's header width with graphics.MeasureString. One is in the loop that widens a selected column when only 30 scaled pixels or less are left beside its header text. The other is where a sort icon is redrawn only if more than 20 scaled pixels remain. Both call HeaderText.ToString(). HeaderText is a string property, so the call does nothing except return the same string. I am dropping it and passing HeaderText straight to MeasureString. The measured width, the font fallback to dataGridView.Font and the pixel thresholds all stay as they are.

The same pattern appears in sibling controls, so I am cleaning those in the same pass. That covers a header measurement with HeaderText.ToString() and casts on FunctionUtils.GetPixel results, which probably already returns an int; I need to confirm its return type before removing those casts. It also covers (long) casts on Convert.ToInt64 results and on tuple items that are already long. The Cells[0].Value.ToString() calls stay, because Value is an object. I am not adding a null-safe form. HeaderText never returns null, since it gives an empty string when no header value is set, so behaviour there does not change either. A test should pin the header-width comparisons and icon redraw decisions to identical results for the same header text.